When the player finishes a tutorial step on the client, the server never hears about it. Progress is kept only locally, so the server cannot tell when a tutorial group is finished, and the group never shows as finished. The server should learn of each step as it is done, so that it can report finished groups.

Today, when a step completes, TutorialManager only adds the stepId (its Tab_TutorialGroup id) to m_CompleteSteps, and only when stepId >= 0. The server sends finished steps and groups at login and sends each finished group afterwards. But it never learns about steps done during play, so it can never decide that a group is finished. The tower tutorial in the tests shows this: it can only check that the last step is done locally, not that the group itself is finished.

The fix is to send a CG_TUTORIAL_COMPLETE packet carrying the step id right where the step is recorded, inside the same stepId >= 0 guard, so that invalid ids are never sent. I keep the local record as well, so the UI moves on at once without waiting for the server. I also considered sending only the last step of a group, but that would mean the client deciding when a group ends, which is the server's job. The packet class needs its own message id. The test should drive the tower group from the quest ball and assert that IsGroupFinish becomes true after the last step, which shows the server's reply arrives. I also update the class summary to describe this.